The extra articles of a job item (additional piece, extra length, special piece articles, construction macros and additional glass) have no shared definition of which kind each one is, or of the list they belong to. Each kind needs to map to its own article class and appear as one row.

This file holds the article classes for a job item's extra articles, for example the construction-macro row whose icon depends on a condition. Nothing here names the set of kinds, so there is no place to decide which subclass an article gets. I am adding a list class with a nested enum listing the five kinds in the order the summary gives them. A standalone top-level enum would also work. Nesting it keeps the kinds tied to the list that owns the rows, and a `using static` import lets the classes in this file write the enum's name without qualifying it with the list.

I also import `Ccs`, probably because the rows reach types there, such as the job item dialog. I still need to check that. The enum values are implicit, so reordering them would change their numbers if they are ever stored. A test should confirm that each kind creates the right article subclass.